This data helper class reaches the Beyond.Tr database through the System.Data.SqlClient provider, and its connection string has the server address baked in. Moving to MariaDB means the provider has to change, and the server should be chosen per deployment so that switching hosts does not require a rebuild.

Right now the helper class in Beyond.Business.Data imports System.Data.SqlClient. Its static _connectionString carries a literal server IP along with the database, user, password and timeout. Every helper uses that fixed string and ignores table configuration, so all of them go to one compiled-in host. I'm switching the import to MariaDbSqlClient to match the same swap across the other business files. I'm also building the server portion from ConfigurationManager.AppSettings["CommonSqlServer"] and keeping the database name, credentials and Connect Timeout exactly as they are.

If the key is missing, the server value comes out empty rather than throwing an error. That should be checked. It's also worth checking whether the rest of the string, such as Integrated Security, works with the new provider. Each app.config or web.config needs the CommonSqlServer setting added. A test should confirm that the built string contains the configured server.